In sharedVariables, the explosion helpers and the removeObject coroutine carry small bits of noise: wait times wrapped in needless parentheses, and a destroy call qualified with Object. even though the class can call Destroy directly. The code should read cleanly with no change in behaviour.

Both helpers start removeObject with a literal wait time: 4 seconds for the big explosion and 0.6f for the bullet explosion. Each literal sits inside an extra pair of parentheses that does nothing. At the end of the coroutine, after the WaitForSeconds, the object is destroyed through Object.Destroy. Because sharedVariables derives from MonoBehaviour, it inherits the static Destroy, so the plain call resolves to the same UnityEngine method. The Object. prefix only adds noise, and it could even point readers toward System.Object.

I am only dropping the parentheses and the qualifier. I am not touching the wait times, the Instantiate calls, the sound, or the early check at the top of removeObject. Nothing else in the project needs to change. There is no new behaviour to test. A quick check that both explosion kinds still appear and vanish after their delays is enough, along with confirming the file compiles without ambiguity on Destroy.